The expenses and bookings list tests assume the back end holds only seed data. A new suite of staff job tests, run against the same program, now sends expense notes and makes bookings, so exact-match assertions break. These tests should hold whatever order the tests run in.

Today the expenses test asserts that the list equals exactly "NG-00007", and the bookings test asserts that IsBookingListEmpty is true. Both run in the shared running-program collection. A new staff jobs test class joins the same collection and drives real jobs from the home, for example a standby booking with her own contact details that ends up paid, confirmed and listed. Because of that, the back end's state is no longer only the seed by the time these list tests run, and the result depends on test order. I could reset the back end between tests, but the fixture is shared and a reset is heavier than it needs to be.

The cleaner fix is to loosen each assertion to what stays true. For expenses, the seed's note must appear among the request numbers, so I use a Contains check. For bookings, any booking present must have been made by this run from her base, so every item in BookingList should have OriginAirportIata "BCN". Assert.All also passes on an empty list, so the test still holds when it runs before the jobs do. I'll reword the comments to match.